The presenter test helper always starts the instrument program with the default simulated probes and the program's own model. That leaves no way to test the KF model's jobs. Those are the KF tiles, a KF analysis and the cell standby, and they need a KF1121 instrument and a Pt-Pt probe playing a KF curve. Tests should be able to choose both.

Right now StartWith creates a new database holding the given applications. It builds an InstrumentProgram whose kernel callback rebinds ISmartProbeConnector to the constant SimulatedTitration.Probes.Value, then fills the burette. Both the probe set and the model parameters are fixed, so a KF test can neither swap in a probe connector that detects only a Pt-Pt electrode nor run as KF1121.

I'll add an overload that takes the probe connector and a model name, where null means the program's own model. The existing StartWith will delegate to it, so callers see the same behaviour as today. Inside the kernel callback I'll rebind IModelParameters to ModelParameters.CreateFromModel(model) only when a model is given. Keeping this in the shared helper, rather than copying the start-up into a new KF test class, keeps every test's start sequence the same. The KF tests should then confirm that the main menu shows the KF tiles and that an analysis works with the supplied probe.